Two problems in this business-logic class need fixing. Saving a system setting builds its insert or update statement by pasting the id and value into the SQL text, so a value containing an apostrophe breaks the statement. The setting should be stored exactly as given, whatever characters it contains. Separately, the birthday and baby-birthday queries return nobody when the date window crosses New Year, for example late December to early January. In the path driven by the start and end strings, that wrap-around case also produces SQL with unbalanced parentheses. Birthdays in a window that spans two years should be matched correctly.

The setting-save method first counts rows in t_sys_system for the given sys_var_id, and that check is already parameterized. The insert or update that follows is different: it concatenates systemId and varValue between single quotes and runs the result through DBHelper.UpdateData. Any value with a quote in it ends the string literal early, and the statement then fails or does something other than intended. The count query already uses NewPara, so the clean fix is to follow the same pattern. Both statements will reference @sys_var_id and @sys_var_value, and I'll run them through DBHelper.ExecuteCommand with the two parameters. I still need to confirm that ExecuteCommand takes a params array of SqlParameter the way I expect. Escaping quotes by hand is the alternative, but it is weaker and inconsistent with the surrounding code. The third column stays a literal empty string.

The birthday filters decide between two shapes of SQL. The wrap-around shape matches month-day from the start to '12-31' or from '01-01' to the end. The other shape, the else branch, is the plain range. Today the wrap shape is chosen only when the end year is less than the start year, or when the years are equal and the end month is less than the start month. A normal cross-year window such as a December start and a January end, with the end in the later year, fails both tests. It falls into the else branch, which is probably a BETWEEN from the start month-day to the end month-day, and that matches nothing because the end is smaller. The year test should be inequality: whenever the years differ, the window wraps. I'm keeping the same-year month comparison as it is.

The same flaw appears four times. There are two condition blocks in the method filtering on birthday and two in the method filtering on a.baby_birthday. In each method, one block works on the DateTime pair t1/t2 and the other on the start/end strings, which are split on '-' and sliced with Substring(5, 5) for month-day. The second block opens with "or (isnull(bth_flag,'0') ='1' and". Its wrap branch currently ends with two closing parentheses, which does not match what the else branch closes. Since I'm making that branch reachable for ordinary cross-year windows, it has to produce valid SQL. I'll add the missing closing parenthesis in both methods. Before relying on it, I should count the parentheses against the else branch and whatever outer group the caller opens.

There are some edge cases. A window spanning more than one calendar year will now use the wrap shape. That still matches the start month-day through year end and year start through the end month-day, which covers every day only if the end month-day is at or past the start month-day. This is worth a look, but it is outside this fix. The comparison looks only at month, not day, so a same-year window within one month where the end day precedes the start day still goes to the else branch. The Substring(5, 5) slicing assumes the strings are formatted yyyy-MM-dd. That is probably true given how they are split.

Nothing outside this file needs to change, as long as DBHelper.ExecuteCommand already exists with a compatible signature.

Tests should save a setting value containing an apostrophe, both as a new insert and as an update, and read it back unchanged. For the birthday queries, a window from late December to early January across two years should return people born on December 31 and January 1. It should exclude someone born in mid-June. This needs to hold for both the birthday and baby_birthday variants and for both the DateTime and string-driven blocks, with the generated SQL executing without a syntax error. A same-year window should behave exactly as it does today.